When building the overview view fails with an exception, the provider swallows the error. The controller then renders the normal view with a possibly incomplete model. The failure should surface as the error view instead. Separately, the device lookup can leave its database connection open if anything throws partway through.

Right now the catch block in the overview view-name method is empty. After an exception, execution falls through the finally and carries on, so the caller never learns that something went wrong. The provider already has a VIEW_NAME_ERROR constant, so the cleanest fix is to return it from the catch. The controller can then compare against BaseViewProvider.VIEW_NAME_ERROR and render that view without passing the ComportInfos model, which is probably half-filled at that point. Throwing instead would push error handling into every controller action, so I'd rather not do that.

In the device lookup, dao.Open() is followed by building the DeviceVo, adding to webaccess.DeviceList and writing the session. dao.Close() only runs on the success path. Wrapping that body in try/finally guarantees Close runs even when one of those steps throws.

A test should force an exception in the overview path and assert that the error view comes back with no model. A second test should make the device lookup throw after Open and check that Close was still called.